Lookups that take a date filter fail whenever a real date is passed. Examples are the health insurance benefit select and others like it. The date goes into the SQL text unquoted, so SQL Server cannot parse it. Passing "null" works fine. Real dates should filter correctly, and "null" should keep meaning no filter.

Right now the method checks that pEffectiveDate is either the literal "null", compared case-insensitively, or something DateTime.TryParse accepts. It then joins it raw into "EXEC dbo.HealthInsuranceBenefit_Select ...". For "null" that gives a SQL NULL, which is what we want. A value like 2023-01-15 goes out with no quotes, so SQL reads it as arithmetic or hits a syntax error on the slashes or spaces. I could reformat the parsed DateTime, but the null case still needs the bare keyword. The same bug shows up in many Models classes, so I'll use one shared Utils.SingleQuotesExceptNull helper. It wraps the value in single quotes unless it is "null".

How the helper treats "NULL" in mixed case, and any quote inside the value, still needs a look. TryParse should keep quotes out anyway. A test should pin down that "null" reaches the procedure as NULL, that a valid date filters as expected, and that an invalid string is still rejected.